The login panel reads and lists saved logins from a different source than the rest of the client, which now keeps them in the main window's login info handler. The server list, the preselected login and the entry picked on selection can therefore disagree with what was actually saved. When two saved logins share a server, picking one can fill in the other. The panel should show, preselect and fill in exactly the saved logins the rest of the client sees. When no logins are stored, every field should clear, the password included.

Right now the panel relies on the Api helpers. It checks the combo box text against Api.ServerNames and fills its DataContext from Api.LoginInfoLoad(), matching on loginInfo.Domain. On load it uses Api.LoginInfoLoadSelected() and binds ComboBoxServer to ServerItems. The other login code now goes through mainWindow.LoginInfoHandler: its LoginInfoList, its Selected entry, and ReadData/PersistData. So this panel can show a stale or different view. Matching by Domain is also ambiguous, because the handler identifies entries by server, port and user. I'll switch the membership check to LoginInfoHandler.LoginInfoDisplayedNames and read entries through ReadData(). MatchesSelectedServer will compare LoginInfoDisplayedName, so the Contains check and the .First() lookup use the same key, and First cannot come up empty once Contains passed. On load, DataContext becomes the handler's Selected, and the combo box binds to LoginInfoList. That is the same source the other setup code uses.

The assignment to ComboBoxServer.ItemsSource stays wrapped by the ymZ0BYule7 flag, whose name is unclear. I'll keep that ordering so the rebinding doesn't trigger selection handling. The empty-store branch clears all fields, but it sets TextBoxPassword through Text. I'll use Password there, matching how TextBoxPasswordSettings is handled. Tests should cover these cases. Two saved logins on one server with different users must each resolve to their own entry. The initial DataContext must equal the handler's Selected. An empty store must clear username, both passwords, port and server.